The menu-building and click-handling code in the Outlook archiver add-in is harder to read than it needs to be. The split control id is held in a variable just called `array`. The root menu element is called `children`, though it is the menu itself. The folder-menu relabeling goes through a pointless counter and has a doubled pair of parentheses around its condition. I'd like this code tidied so the names say what the values are and the relabeling reads plainly. Behaviour must stay exactly the same: same ids parsed, same attributes set, same labels.

When a control is clicked, the handler splits `control.Id` on dashes with a limit of 5 and stores the result in `array`. It takes the last element as `topId` and parses the next-to-last as an int, which it casts to `ArchivingOptions`. It then dispatches on whether the context is an `Outlook.Selection` or an `Outlook.MAPIFolder`. `GetProfileMenu` takes the document element and keeps it in `children`. With no profile it sets the customui namespace. Otherwise it sets `id`, `label` and `image` on that element; in either case it then walks its child nodes, and for the "folder-items-menu" control relabels the first three children.

Nothing here is broken. The trouble is that the names mislead. `array` says nothing about what it holds. `children` is the parent menu element, while its real children are reached through `children.ChildNodes`, which reads as a contradiction. In the relabeling block, `int i = 1` and then `i` and `i + 1` make three fixed positions look like a loop that was never written. The doubled parentheses around `controlId == "folder-items-menu"` are just noise.

I'm renaming, not restructuring. `array` becomes `idParts` and `children` becomes `menuElement`. I drop the counter and index the nodes as 0, 1 and 2 directly, which says what the comment above already says: the folder menu relabels its first three children. I could replace the three calls with a loop over a label table, but with only three entries that hides which label goes where, and it would be a change of form I don't need. Both variables are local, so every use is inside these two methods and nothing outside has to change.

The edge cases stay exactly as they are, and the comments that describe them stay accurate. If the next-to-last id part is not an int, `int.Parse` still throws. If an id has no dash, `idParts.Length - 2` is still out of range. A child without `archiveOption` still throws during the walk. The folder menu still needs at least three children left after the option-4 removal, because indices 1 and 2 are exactly what `i` and `i + 1` were. The cast to `XmlElement` is unchanged too, so a non-element node in the first three positions fails as before.

A test should pin down that behaviour is identical. One test builds the folder menu with and without a profile id and checks the root's `id`, `label` and `image` attributes and the labels on child nodes 0, 1 and 2. Another checks that a menu with a different control id keeps its children's labels as they were. A third feeds an id such as "x-2-profile" through the click handler and confirms it gets option 2 and topId "profile", and that an id with an empty last part passes an empty topId.